The DPI-independent image's MeasureOverride and ArrangeOverride store the computed size in a local variable only to return it on the next line. This adds noise for no benefit. The wanted outcome is that both methods return the computed size directly and behave exactly as before.

In both overrides, when IsDpiIndependent is set and Source is a BitmapSource, the method calls CalcDpiIndependentSize with the constraint or the arrangeSize, assigns the result to imageSize, and returns it. The temporary has no name value beyond the method it came from, and nothing happens between the assignment and the return. I am returning the call's result directly. Every other path stays as it is, including the early fallback to base.MeasureOverride and base.ArrangeOverride when the image is not DPI-independent or the source is not a bitmap.

Since this is a pure refactor, no edge cases change. The same call, with the same argument, is evaluated once. The power-converter's Convert method has the same temp-then-return pattern with res, so I am tidying it in the same way. Existing measure and arrange behaviour should stay identical. A test could check that a BitmapSource with IsDpiIndependent set still gives the same desired and arranged sizes as before.